Lyrics load failures are never reported. The playback update is supposed to show a toast when loading lyrics fails and then retry once. Instead, every error is swallowed silently, no toast appears, and the retry never runs. The wanted outcome is that a failure actually shows the message and triggers the single retry, while the playback loop keeps running even if the retry fails.

Right now LoadLyrics is an async void that wraps GetLyrics in a try with an empty catch. Every exception dies there. On top of that, UpdateWindowPlaybackState calls it without awaiting, so even if an exception got out, it would not come back to the caller's try/catch. The toast-and-retry block the comment describes can therefore never run. I could put the toast inside LoadLyrics, but the retry policy already lives in the caller, so the cleaner fix is to let exceptions flow to it.

So I change LoadLyrics to return Task and drop its swallowing catch, leaving just an await of GetLyrics. UpdateWindowPlaybackState has to become async void so it can await both calls. An async void there is acceptable because every await sits inside the existing try/catch, including the nested one around the retry, so nothing should escape and crash the app. I still need to check other callers of LoadLyrics. Any that call it without awaiting would now silently drop a faulted Task, and they probably need their own handling.

Making the method async also means code after the await runs later, which could race with the next playback update. A test should pin down that a GetLyrics failure produces exactly one toast and one retry, and that a second failure is reported without propagating.